When a user opens the symbol schemes of a particular device and clicks "Добавить", the device is ignored. The wizard preselects an arbitrary model, and the resulting scheme is tied to neither the device's model nor the device. Opening an existing scheme from that list also runs it without regard to the device. Adding or opening a scheme from a device's list should work for that device: the wizard should offer the device's model, a model or group scheme should be bound to the device, and running or editing should target it.

Right now `Add` opens `VspFormSymbolSchemeWizard` with no objects. It then passes only `result.SetType` and `result.EquipType` to `SymbolSchemeHelper.OpenEditor`. `Open` calls `SymbolSchemeHelper.OpenSymbolScheme(symbolScheme, isEdit: isEdit)`. The grid's `Params.Objects` can carry the `DbEquip` the list was opened for, but neither path reads it. So the context the user clearly chose is lost.

I'll take the first `DbEquip` from `Params.Objects` once and thread it through. It goes to the wizard as a form argument, and the wizard preselects that device's `EquipTypeId` and checks the model option. It also goes to `OpenEditor`, but only when the chosen set type is not `SetTypeEnum.Template`. A template is generic and shouldn't be bound to a device. A model or group scheme should be bound, and the check reads the set type the wizard returns because the user may still switch the option in the wizard. `Open` passes the same device into `OpenSymbolScheme` positionally alongside `isEdit`. When the list is not device-bound, `FirstOrDefault` yields null, so the grid passes null and behaviour should match today's. Whether the helpers handle null that way still needs a look.

Other pieces have to change with this. The wizard must read the device from its objects. `OpenEditor` and `OpenSymbolScheme` need overloads that take an equip, and I should verify what they do with it. For a test, I'll open `VspFormEquipSymbolSchemes` for a seeded device and click the new-item bar button. I'll finish the wizard unchanged and then assert these things: the editor's run button is enabled, the saved scheme's `EquipTypeId` equals the device's model, and a `DbSymbolSchemeEquip` row links the scheme to the device.